When the .NET Framework download fails, for example because the installer URL returns nothing, the InstallNet window still goes on to its install step as though the download worked. It should show its failure screen and run nothing. The form should also find icon.ico next to the executable, whatever the current working directory is.

Today the completion action passed to the download helper always marshals onto the UI thread and starts timer_check, which moves the form into the install flow. The helper fires that action even when the download fails or is cancelled, and the error is not passed on. The helper is being changed to delete the incomplete file in that case. So the only signal this form gets is whether savePath exists. I check for the file at the top of the action. If it is missing, I hide dSkinNewPanel2, show dSkinNewPanel5 and return before anything starts. A file the helper could not delete is still left in place, so that case still goes on to the install step.

The constructor loads "icon.ico" by a relative path, so it breaks when the process starts from another directory, such as a test runner. Combining it with Application.StartupPath fixes that, and the tests copy the icon there. A test should point the download URL at a file the server does not serve, click yes, and check that dSkinNewPanel5 becomes visible while dSkinNewPanel3 stays hidden.